The note UI tests can drive a right-click menu only by picking an entry, which hovers down a submenu path and then clicks the last row. Nothing lets a test reach a nested row and inspect it without clicking it. We need that so a test can check that a disabled entry, such as a second Size field under Add Field Above, Properties, is offered greyed out, and then go on to paste a copied field's properties.

Today `Pick` walks the open `RightClickMenu2`. For each path segment it finds the `RightClickButton2` whose `TextButton` text matches. For the intermediate rows it fires `pointerEnterHandler`, runs a frame, and moves to the newly opened submenu that isn't already in `seen`. On the last segment it fires `pointerClickHandler` and runs two frames. The walk and the click are fused, so a caller can't stop at the final row to read its state. Clicking a disabled row to probe it would be wrong anyway.

I'll split it. A `Hover` helper does the same walk but returns the final row without touching it. `Pick` becomes `Hover` followed by the left-button click and the two frames, so existing callers behave as before. The `PointerEventData` is now built inline at each use, since the shared local only served both branches.

One thing to keep in mind is that `Hover` leaves the submenus open. The new test then calls `Pick("Paste Field properties")` from the root menu, which `FindObjectOfType<RightClickMenu2>` has to resolve to the right menu. That probably depends on the object order and still needs a look if it turns flaky. The test should assert that the Size row is not interactable when a size field exists. It should also assert that pasting copies the red heading colour from Lore onto Rumours.